The engine library these data-access classes call has been renamed from ZallevexEngine to SoftexEngine. The item description code in items_DAO still looks up supplier, main group and subgroup names through the old name, so it no longer matches the renamed engine. The lookups should go through SoftexEngine so the project builds against the current library and item descriptions still show those names.

In items_DAO, the description builder writes a label for the supplier, main group and subgroup. When the matching field is non-zero, it appends the name it gets from Data_Handling_Modules.GetDataBySerial against the suppliers, main groups or subgroups table from OfflineStorageModule. Those calls use the fully qualified ZallevexEngine name. Now that the engine goes by SoftexEngine, that qualifier probably no longer resolves. A plain Imports SoftexEngine line would not help, because the qualified name still starts with ZallevexEngine. So the fix is to change the root namespace in each qualified call to SoftexEngine and keep the member path and arguments exactly as they are. The zero checks, which skip the lookup and leave just the label, stay as they are.

The same rename is needed across the rest of the project: the Imports lines, calls such as Softex_Library_Variables_and_Routines.LogError, GetFirstDay, GetLastDay and Endx, and the OptionalParameters import. Some identifiers keep the old spelling, for example the ZallevexDAO base class, and I still need to check whether those are also meant to change. A quick test is to build a description for an item with a supplier and both groups set, check that the names appear, and check that zero values produce only the labels.